When the Everyplay facecam pref is above zero, facecam only starts on devices that support audio recording. Devices that support facecam video but not audio are skipped, so they get no facecam at all. Facecam should start whenever either video or audio recording is supported.

In LoadingScreen, the guard before the facecam headset-mode switch reads Everyplay.FaceCamIsAudioRecordingSupported() on both sides of the `||`. The second operand repeats the first and does nothing, so the condition is really just "audio supported". The intent clearly calls for "video or audio". The fix is to make the first operand Everyplay.FaceCamIsVideoRecordingSupported(). I am not tightening it to video-only or audio-only, because the switch itself picks audio-only or preview modes, for example by calling FaceCamSetAudioOnly, and those modes need whichever capability exists.

The existing test helper Record only sets audio support on the fake Everyplay. It needs an optional video flag, defaulted to false so current calls keep their meaning. The new case is mode 1 with audio off and video on. It should show recording, a running facecam session and a visible preview. The existing case with both off still asserts that recording runs without a facecam session.